Across the chart style presets in GrapeCity.Spreadsheet.Charts, the bare qualifier `Drawing.` means different namespaces in different files. In most preset files `Drawing.ShapeProperties`, `Drawing.Shape3D` and `Drawing.TextOrientation` resolve through the enclosing namespaces to the spreadsheet drawing types. One preset file instead aliases `Drawing` to GrapeCity.Drawing. Readers can't tell which namespace is meant, and adding or moving an alias could quietly change what these lines bind to. References to the spreadsheet drawing types should name that namespace explicitly. The general drawing namespace should get an alias that cannot be confused with it. Chart style output must not change.

The preset builders fill style entries by assigning `_spPr = new Drawing.ShapeProperties(false)`, `_shape3D = new Drawing.Shape3D()` and `_bodyPr.VerticalText = Drawing.TextOrientation.Horizontal`. The same files also write `GrapeCity.Drawing.SolidColorBrush` and `GrapeCity.Drawing.TextOverflowType` in full. Without an alias, `Drawing` inside namespace GrapeCity.Spreadsheet.Charts is resolved by walking outward through the enclosing namespaces. It probably lands on GrapeCity.Spreadsheet.Drawing, where the shape-property types live. One preset file, though, declares `using Drawing = GrapeCity.Drawing;` and uses `Drawing.TextFormat` and `Drawing.LineCap` through it. So the same token means two namespaces depending on the file, and which one it is depends on lookup rules rather than on what is written.

I'll remove the ambiguity at each use site. The spreadsheet types get the prefix `Spreadsheet.Drawing.` and the alias in the odd file becomes `GcDrawing`. I could fully qualify everything as `GrapeCity.Spreadsheet.Drawing.` instead. But the short `Spreadsheet.` prefix already resolves from inside GrapeCity.Spreadsheet.Charts and keeps these long object initialisers readable. I still need to check that nothing named `Spreadsheet` sits under the Charts namespace and would capture that lookup. Keeping the alias but renaming it removes the clash without rewriting every `LineCap`, `LineStyle`, `PenAlignment`, `LineJoin` and `TextFormat` reference in that file to a full name.

This is a rename of qualifiers only. Each new spelling must bind to the same type the old one did, and no constructor argument, fill or inset changes. That covers the `false` passed to `ShapeProperties`, the solid and gradient fills, and the 3.84/1.92 insets. The work is mechanical but spread across many preset files, more than the ones I have open. I'll search the whole Charts namespace for remaining bare `Drawing.` uses so no file keeps the old form, including any other file that aliases `Drawing`.

Behaviour should stay identical, so a test should pin that down. For each preset, build its style entries and compare shape properties, fill brushes, 3-D shape settings and body properties against the values from before the rename. Slot 5 is a good case because it pairs a placeholder-colour solid fill with a fresh shape properties object. A clean build also matters: a wrong binding here probably shows up as a type mismatch on `_spPr`, `_shape3D` or `VerticalText`.